The behaviour classes are full of casts that do nothing: explicit CBicho or null casts on values that already have the right type, and (uint) casts on flag enum members. They clutter the code and hide the real types. The wanted outcome is the same behaviour with those casts gone.

In CComporDoberman two spots carry casts that add nothing. One passes (CFlagYVal)null and (CBicho)null into TraceLineMoveConMovilidadYEsquivables. The other casts pSonLog.pBicho to CBicho when the "Veo comida" sound (uTipoSonido 15) is handled. The null casts are only needed if another overload of TraceLineMoveConMovilidadYEsquivables makes a bare null ambiguous. That needs a check before I drop them, and the build will show it. The pBicho cast only does nothing if that field is already typed CBicho, which I should confirm. A leftover pair of parentheses around pSonLog.pBicho does no harm.

The same cleanup spreads to sibling behaviours. Flag Set and Clear calls drop their (uint) casts, which probably assumes the flag array accepts the enum directly. ZeroMovil's two Registra calls and a string-literal cast also lose theirs. Behaviour must not change. A compile plus the existing tests on these paths, such as finding food and flag setup, should pin that down.